In the chopping mini-game, button presses are sometimes ignored and sometimes counted twice, depending on frame rate. This makes chopping feel unreliable. Presses should register exactly once each. The countdown label also shows a stray extra trailing zero on one branch, and it should show the plain one-decimal value.

Right now `Controller()` runs in the same per-step method as `ChangeCamPos()` and `CountDown_()`. That method is probably `FixedUpdate`. Button-down state is polled once per rendered frame, but a physics step can run zero or several times in one frame. So a press can fall between steps and be lost, or be seen twice in one frame. I'll move the `Controller()` call into `Update`. The countdown and camera code stay where they are, since they don't poll input. I could instead latch input in `Update` and consume it in the physics step, but that adds state for no gain here. `Player` gets the same treatment for its Cancel check.

I still need to check whether `Controller()` relies on the fixed timestep or on anything that only runs in the physics step. If it does, moving it would change cut speed. The `else` branch of the countdown label appends "0" to `countdown.ToString("F1")`, which gives one digit too many. I'll drop that suffix. Tests should pin two things: a single press in one frame changes the cut state exactly once, and the label in that branch reads as the `F1` string with nothing appended.